Log folder names use a 12-hour clock, so a folder created at 2 PM gets the same hour digits as one created at 2 AM. The age check in old-log cleanup can then misjudge a folder's age. Folder timestamps should be unambiguous and cleanup should judge age correctly.

Today the service names each log directory with the format "yyyyMMdd_hhmmss" followed by the process id. The cleanup routine parses the part before the comma with the same pattern and deletes folders where now minus the parsed time is at least seven days. Because "hh" is the 12-hour hour with no AM/PM marker, every afternoon folder parses as a morning time. That skews the computed age by twelve hours, so a folder near the seven-day boundary can be deleted or kept wrongly. Names also do not sort in chronological order within a day. The fix is to switch both the formatting and the TryParseExact pattern to "HH". They must stay identical or parsing fails and folders are never cleaned. Existing folders written as "hh" still parse under "HH", only with the wrong hour if they were made in the afternoon or in the hour after midnight. That is acceptable.

The test that builds an eight-day-old folder and a current one must also switch to "HH". Otherwise it tests the old format. It should pin down that the old folder is deleted and the current one is kept.